The attachment-loading code in this file stores each base64 result through a chained assignment into locals named data and data2, and those locals are never used. The wanted outcome is simpler, clearer code that sets Hasil.data directly, with no change in behavior.

In this file, both the file-path branch and the URL branch currently write the base64 string with a chained assignment. The first is var data = Hasil.data = FileFolderHelpers.GetBase64FromFile(filePath), and the second is var data2 = Hasil.data = await GetBase64FromUrlAsync(url). The locals data and data2 get the same value as Hasil.data, and they are probably never read again. They add noise, and data2 exists only to avoid a name clash. Assigning Hasil.data directly gives the same result with one fewer variable. The await in the URL branch has to stay, and the mimetype and return lines do not change.

The same cleanup goes into a sibling file, which wraps values in await Task.FromResult, and into the helper that downloads bytes. Both get the same treatment. Behavior should not change: null or empty results pass through as before. A test should check that Hasil.data still contains the expected base64 string for both a local file and a URL.